The shop menu hard-codes the nitro prices (1000 gold for one, 5000 for five), identifies nitro by the bare index 0 when buying, and matches it by the literal string "nitro" when the balance changes. If any of these change in the store setup, the menu quietly drifts out of sync. Nitro purchases and updates should read from the game's shared store definitions, so the shop stays consistent with them.

Right now the single-nitro handler checks `goldBalance >= 1000` and calls `SoomlaManager.Instance.BuyItemWithGoods(0)`. It works only because `VirtualG.NITRO` happens to be 0, which a doc comment on that enum currently has to spell out. The five-pack handler checks `>= 5000` once and then buys a single nitro five times. The goods-changed handler compares `good.ItemId` against "nitro". I want the prices to come from a price enum cast to int, `NITRO` and `NITRO5`, the purchase to pass `SoomlaManager.VirtualG.NITRO`, and the id check to use `InAppAssets.NITRO_ID`. Once the call says what it buys, the enum comment no longer needs to explain the 0, and I can trim it. This is the same cleanup I'm doing elsewhere, where difficulty and RPM limits also get names.

This should be a pure refactor. The price values must equal 1000 and 5000, and the id constant must equal "nitro". I still need to check those definitions rather than assume them. The comparisons stay `>=` and the five-purchase loop is unchanged. Tests should pin down that a purchase goes through at exactly the price and not one gold below, that the five-pack makes five single buys, and that only the nitro item id starts the nitro count update.